Line3D.Intersect does not find where two lines meet when their directions are parallel in the XY plane. Two lines lying in a plane of constant X, or one line running straight up the Z axis, come back as no intersection even when they clearly cross. Because of this, a vertical edge of a 3D polyline cannot be crossed at all. Intersect should find the crossing point of any two non-parallel lines that really meet, whatever their orientation.

Right now Intersect always solves a 2×2 system built from the X and Y components of the two versors and the X/Y difference of the origins. It returns null when the XY determinant, versor[0]*line.versor[1] − versor[1]*line.versor[0], falls below 1e-12. It then checks the solution by comparing the Z values reached on each line. That determinant is exactly the Z component of the cross product of the directions. It vanishes whenever both directions have parallel XY projections, and that happens for lines in an X = const plane or with a purely vertical versor, even though the lines intersect. The fixed choice of plane is the cause.

Instead of adding special cases, I'll compute the cross product c of the two versors with Matrix.Cross. I pick k, the axis where |c| is largest. I solve in the plane of the other two axes a = (k+1)%3 and b = (k+2)%3, and then use axis k for the 1e-5 agreement check. The degeneracy test becomes |c[k]| < 1e-12, so only truly parallel directions give null. The returned point can no longer reuse z1, since z1 is now the coordinate along k. I'll build all three coordinates from origin + versor·res[1]. Edge3D.Intersect also needs a branch for edges with equal X and Y that bounds the hit by Z, and its GetHashCode needs fixing. Tests should pin lines in an X = 0 plane meeting at (0,1,0), a vertical wall edge hit at height 1, and a miss above the edge.